Two group-form tests in this test class, the one that groups and ungroups recommendations of one item and the one that counts the groups auto-group makes, each open with the same hand-written setup. It creates two MTO items, the test key and the key plus "B". It registers the key as a business partner, and in the first test it also sets the key item's lead time. The copies will drift as more tests need this fixture. Each test should state its setup in one line, say the lead time it depends on, and get back the second item's code.

Both tests build the same fixture today. They call AddMTOItem for myKey and for myKey + "B", each with a random number between 1000000 and 100999999. Then, in one BxADONETTransaction, they insert an OCRD row whose CardCode and CardName are both myKey. The grouping test also runs an UPDATE that sets OITM.LeadTime to 2 for myKey, and the auto-group test leaves the lead time at whatever AddMTOItem gives it. Apart from that one statement the blocks are word for word the same, and so is the local "other" each test keeps for the second item.

I want one private helper on the class that does this setup, takes the lead time as an int and returns the second item's code. Returning the code keeps each call site to "string other = …" and keeps the "B" suffix in one place. Passing the lead time in, rather than always writing 2, makes each test say which value it relies on. The UPDATE becomes parameterised: "@l" carries the lead time and "@i" the item, passed as name/value pairs the same way the existing calls pass "@c". I keep the random numbers and the one committed transaction as they are. Building the fixture from smaller pieces such as AddMTOItem plus a separate customer helper is possible, but the two tests use exactly this combination, so one helper that does it all fits better.

The edge case is the auto-group test. Through the helper it now writes LeadTime = 0 explicitly, where before it never touched the column. That matches the old behaviour only if AddMTOItem leaves the lead time at 0, and I still need to check that. If AddMTOItem leaves it null or sets another value, 0 could change how AddSalesOrder dates or the recommendations come out, and so how many groups auto-group reports. I need to confirm this before I rely on the value.

Nothing outside these tests has to change. The helper goes next to the other private helpers above the first [Fact]. Its summary should say what it sets up: the key's MTO item with the given lead time, a second item named with "B", the key as a customer, and the second item's code returned. Both tests' assertions on recommendations, grouping, ungrouping and the auto-group count should still pass unchanged. That shows the fixture behaves as before: lead time 2 for the grouping test and a neutral lead time for the auto-group test.